While frames are being sent, completing a new handshake on the end-to-end video encryption object can produce wrong nonces. A sender working alongside the key swap may pair the new session key with a counter from the old session, or use the old key after it has been replaced. Two frames can then end up with the same counter under one key, or the first frame under the new key may not carry counter 1. Frame encryption should always see a matching key and counter, even when a handshake completes mid-stream.

Today the handshake completion path builds the new key with HKDF. It disposes the old `_aead` and assigns a new `AesGcm`, all without holding any lock. Only later, after the ephemeral key is disposed, does it reset `_sendCounter` to 0 with `Interlocked.Exchange`. On the send side, `EncryptFrame` and `EncryptFrameInto` both read `_aead` into a local before taking `_sendLock`, and increment the counter inside the lock. Because of that, the key read and the counter increment are not one step, and the key swap and counter reset are not one step either. A sender can pick up the new cipher and increment a counter that is still running from the old session, and afterwards the reset sends the counter back toward 1. That sender's counter can then be reused under the same key. A sender can also capture the old instance just before it is disposed.

The fix I want makes `_sendLock` the single point where key and counter change together. Completion disposes the old cipher, installs the new one and sets `_sendCounter` to 0 inside that lock. The later `Interlocked.Exchange` goes away, and its comment moves to explain that the reset already happened with the swap. I considered keeping the interlocked reset and only moving it earlier, but that still leaves a window between assignment and reset. Any lock-free pairing would need the key and counter packed into one object. Reusing the existing lock is simpler, and the lock is short.

On the send side, both methods read `_aead` and increment the counter inside the same lock, returning null or -1 there if no key exists. In `EncryptFrameInto` I keep a cheap unlocked null check at the top. That way the "no session key" case still returns -1 before the destination length check, just as it does now. I then re-read under the lock, because the key may change between the two reads. The key buffer is still wiped after the cipher is built. That wipe stays outside the lock because it doesn't touch shared state. The decrypt path probably needs a look for the same kind of read-then-use pattern, but receive counters are a separate concern.

A test should run several threads calling `EncryptFrame` and `EncryptFrameInto` while handshakes complete repeatedly. For each key, it should collect the counters taken from the nonces and check they are unique. It should also check that, with no concurrent senders, the first frame after a completed handshake carries counter 1, and that both methods still return null or -1 before any handshake.